The declaration sync has three faults. In one of the two sync loops, a declaration whose period name cannot be turned into a month number ends the whole run instead of being reported and skipped, as the other loop already does. Every timestamp written back uses a 12-hour clock with no AM/PM marker, so afternoon dates are stored twelve hours early. When a declaration reaches the deposited state, the paid amount and payment date from the source are not saved with it. All three leave the stored return records wrong or incomplete.

There are two sync loops in this class. The second one already checks the result of SemaforoDevolucionDAL.getMonthNumber. Its comment says getMonthNumber returns 0 for a period name it cannot convert, that this path catches it before GetBusinessDay would throw, and that SendDeclarations has no such guard. The first loop's own comment says a 0 reaches GetBusinessDay and throws, ending the whole loop. So one bad Periodo value stops every row after it from syncing. I'll put the same check in the first loop right after periodoDeclaracion and ejercicio are computed. When the value is 0, it fires a REFRESHROW event through CallBack.FireEvent with the row index and the text "No se puede convertir el periodo", increments row, and continues. Incrementing row before continue matters, or every later row reports against the wrong index. I'll update both comments so they stop describing a gap that no longer exists.

The timestamp problem is the format string "yyyy-MM-dd hh:mm:ss". It appears for Fecha_Presentacion, every fhaCambio assignment, Fecha_Requerimiento, and the fecha used for required declarations. In .NET, hh is the 12-hour hour, and this string has no AM/PM designator. So anything after noon is written as its morning counterpart and the database cannot tell them apart. The fix is HH everywhere the pattern occurs, in both loops, for both DateTime.Now values and converted FechaPresentacion and FHA_CAMBIO values. I'll change the format strings only. The dates still go over as strings, and passing DateTime objects directly would change the parameter types the DAL sends. I'll search the file for any remaining "hh:" so none are missed.

For the deposited case in the second loop, paramDep currently sends only @IdDeclaracion, @No_Documento and @Estatus_Declaracion "06". The child row drChild carries MontoPagado and FechaPago, and they are dropped. I'll pass them as @Importe_Recibido and @Fecha_Recibido. I still need to check whether the procedure behind this call already accepts those two parameters. If it doesn't, the call will fail at the database rather than silently ignore them.

On edge cases, drChild["MontoPagado"] or drChild["FechaPago"] may be DBNull. validateParameters is only asked about @IdDeclaracion, so it won't filter these. How the DAL and procedure handle a null amount or date needs a look, but I'd rather send DBNull than a made-up zero or today's date. FechaPago goes through as the raw column value rather than a formatted string, so its type depends on what the source table holds; that is probably fine if the procedure parameter is a date. The new guard in the first loop sits before any database work for the row, so a skipped row leaves nothing half-inserted.

The rest of the first loop stays as it is. Any TipoDeclaracion other than exactly "Normal" still counts as complementary. FHA_CAMBIO still throws if it is non-empty and not a date, and the comment there says so. I'm not addressing that here.

Tests should cover several things. A row with an unparsable Periodo in the first loop produces one REFRESHROW event with that message and the right row index, with no insert, and the following rows still process. A timestamp such as 15:30 formats as "15:30:00", not "03:30:00". The deposit update carries the child row's MontoPagado and FechaPago, and still sends status "06".